ReflectionHelper misbehaves in several everyday cases. AreEqual reports two objects as different when a shared member is null on both. It mishandles non-primitive value types such as decimal, Guid, TimeSpan and enums. It never returns on objects that refer to each other. Nested classes with the same simple name get each other's member lists. A property whose accessor throws surfaces as a confusing NullReferenceException instead of its own error. Serialization round trips fail once the XML uses namespace prefixes, such as xsi:type for an object[] member. I want correct comparisons, original errors, and working round trips.

Start with the member cache. getTypeKey builds its key from type.Namespace plus type.Name. That drops the declaring type of a nested class, so Archive.Person and a Person nested in another class in the same namespace end up with the same key in membersOfType and mappings. Whichever type is cached first wins, and the other one is copied or compared using the wrong members. type.FullName includes the declaring type, so switching the key to it is the smallest fix that stays unique per type. I don't need a second cache keyed by Type.

In getValue and setValue, any exception from the property path falls back to casting mi to FieldInfo. When mi really is a PropertyInfo whose getter or setter throws, that cast yields null. The next call then throws a NullReferenceException, and the real cause is lost. The catch is only meant to reach fields, so when the cast fails I'll rethrow the original exception. A caller then sees the TargetInvocationException from reflection with the accessor's own exception as its inner exception.

AreEqual has three problems. First, result starts as source != null && target != null, so two nulls compare as unequal. A Person and a PersonRecord whose Name is null on both are therefore reported as different. I'll return true when both are null and keep false when only one side is null. Second, the simple-value branch only accepts primitives, String and DateTime. Decimal, Guid, TimeSpan and enums fall into the member-by-member path, where the public members reflected on them don't give a meaningful comparison. Adding IsValueType sends them to the same branch as primitives and strings.

The third problem is recursion. Objects that point back to each other, like an Account whose Partner points back to it, recurse without end. I'll keep a record of source/target pairs currently being compared, matched by reference. When a pair is re-entered it counts as equal, and the real answer comes from the frames that are still comparing the other members. The record has to be per thread because this is a static helper that can be called concurrently, so I'll use a ThreadStatic list. ThreadStatic fields don't get per-thread initializers, so I'll create the list lazily. The pair must come off in a finally, so an exception or early break never leaves a stale entry that would make a later, unrelated comparison return true. The pair is ordered, so the same two objects met with sides swapped aren't treated as in progress; that's acceptable.

For serialization, the code that swaps the root element copies node.InnerXml onto a freshly created element. Namespace declarations such as xmlns:xsi live as attributes on the old root, not in its inner XML. Once the content uses a prefix, for example xsi:type on an int inside an object[], assigning InnerXml to the new element fails because the prefix is undeclared. Before assigning InnerXml, I'll copy every attribute whose prefix is xmlns from the old element to the new one. The reverse swap during deserialization needs the same step.

Tests should pin down each piece. Two objects of different types sharing only members that are null on both, or members that are equal, should compare equal. A cyclic Account pair with matching decimal and enum values should be equal, and changing a nested Balance should make it unequal. copyObjects on a nested Archive.Person should keep Title. Reading a throwing property should raise a TargetInvocationException whose inner exception is a NotSupportedException, and writing one should raise a TargetInvocationException. A Person with an object[] Items containing an int should survive the serialize/deserialize round trip.